Tests built on the shared game test base can't check what the game writes to the console while it runs. They also have no simple way to start as a player who has already finished the tutorial run. Startup loading phases and the returning-player flow, which opens on the main menu, should both be testable.

Today the GameTest base sets up a temporary save directory and a Host, offers Start and Run, and its Dispose clears DATA_SERVER_COUNTRY and deletes the save directory. Anything the game prints goes straight to the real console, so a test cannot assert on things like the "Loading bar phase" messages the preloader logs. I'll redirect Console.Out into a StringWriter in the constructor and expose it as Output. I keep the original writer in a field and put it back in Dispose, so one test's capture doesn't leak into the next or swallow the runner's output. Capturing the console is simpler than hooking the game's logging, and it needs no changes to the game code.

For returning players, a new player lands in the locker room with the tutorial run preselected. The helper first starts briefly, which probably initialises DAO. It then sets TutorialRunCompleted to 1, saves through DAO.Instance.LOCAL.SaveAll(true), and restarts so the game reads the saved flag. Tests should pin down that the game opens on MainMenu with state MAIN_MENU, and that the phases run from Start through ManagersLoaded to end.